The form parameter code for the Tax module still checks taxpayer types by the old individual and sole-proprietor values of `TaxpayerTypeEnum`. The enum now describes individuals as two kinds: with workers and without workers. SNILS, the "last first middle" full name, and the rule that individuals get no short name must apply to both kinds. Organisations must keep receiving their short name as before. Until this is fixed the module does not line up with the current taxpayer type model.

Three places in this class decide whether the company is an individual by comparing `connection.Company.TaxpayerType` against two values: `Individual` and `SoleProprietor`.

- The SNILS block uses that check. Without a proxy it reads SNILS from the CEO certificate through `VerifiableSnils`; with a proxy it takes the stored company value.
- `AddFullName` uses it to build the space-joined last, first and middle name.
- `AddShortName` uses it in negated form, so that only organisations get `abonentShortName`.

The taxpayer type now splits individuals into `IndividualWithoutWorkers` and `IndividualWithWorkers`, so every one of these comparisons has to move to the new pair. Otherwise the code stops matching the enum.

The repeated pair of comparisons invites an "is individual" helper. I am keeping the inline checks and only swapping the values, so that each branch keeps exactly its current shape. The behaviour I must preserve:

- Both individual kinds go through the SNILS and full-name paths, including the proxy and non-proxy split.
- Both are excluded from the short name.
- Every other taxpayer type still gets the short name from `CompanyShortName`.

The negated check in `AddShortName` is where a slip is easiest, because it uses `!=` joined by `&&`. Both new values have to appear there, or one kind of individual would wrongly get a short name.

Other files of the Tax module are being adjusted in the same sweep. The enum qualification in the event handler and the statistics counter type in the views change there, but neither touches this logic.

A test should build form parameters for a company of each individual kind and check two things: SNILS and the full name are present, and `abonentShortName` is absent. It should also check that an organisation type gets the short name.